A quest's TimeLeft stays frozen at whatever the server sent when the quest arrived, so the countdown in the Modes window never goes down while the player sits in the menu. TimeLeft should give the seconds actually remaining right now, counting down from when the quest was received.

Right now the quest class in Sniper.Misc stores the server's timeLeft in an auto-property with a private setter, and nothing ever updates it. Anything that reads TimeLeft, such as the Modes window's timer, gets the value from arrival time no matter how long ago that was. I could have the window keep its own countdown, or re-poll the server. But the value belongs to the quest object, so the simplest fix is to make it compute itself. I keep the server value in a readonly field, record Time.realtimeSinceStartup when the object is built, and have TimeLeft subtract the elapsed seconds.

I use realtimeSinceStartup instead of Time.time so that timeScale or pauses do not skew the countdown. The elapsed time is cast to long, which truncates fractions. The result can go negative once the quest expires, so callers that show it probably need to clamp or handle that, and that still needs a look. A test should check that TimeLeft drops by roughly the elapsed real seconds after the quest arrives.